The component that shows the chosen tool and adjusts its gravity and visibility is hard to read. Its fields and parameters have names like `go`, `i` and `yes`, and local arrays are called `roots`. These names say nothing about what they hold, so anyone changing gravity or visibility has to trace through the code to work it out. We want these names to describe their roles: the selected tool, the call counter, the zero-gravity switch and the list of bodies. Behaviour must not change. Scenes, button bindings and the data shared with later scenes must keep working exactly as they do now.

Today `ToolShow` activates the matching entry in `Tools` and keeps it in a private field called `go`. `ToolGravityScalIsBezer0` increments a private `int i` on every call. It returns early while `go` is null or the counter is below 3. Otherwise it sets the `gravityScale` of every child Rigidbody2D to 0 or 1, depending on a bool parameter named `yes`. `SpriteCansee` also checks `go` and sets the alpha of every child SpriteRenderer to 1 or 0. None of the logic is wrong. The names are the problem, and the single-letter `i` is worst: it is a field that persists across calls, yet it reads like a loop index.

My plan is a rename only. `go` becomes `currentTool`, `i` becomes `gravityCallCount`, `yes` becomes `zeroGravity`, and the `roots` arrays become `bodies`. I am keeping the public method names `ToolGravityScalIsBezer0`, `SpriteCansee` and `ToolShow` even though they are awkward. Button handlers and UnityEvents probably bind to these by name, and renaming them would silently break those serialized bindings. The duplicated if/else branches could be folded into one loop with a computed scale, but that is a structural change I would rather keep separate from a naming pass. The public arrays `Tools` and `FireShows` stay as they are because they are serialized in the inspector. The fields I rename are private and not serialized, so no scene data depends on their names.

The one rename that reaches outside this file is the parameter `yes`. In C#, a caller that passes it as a named argument would stop compiling. I still need to search for `yes:` at call sites. The counter semantics must stay identical. It increments before the null check, so calls made before any tool is picked still count toward the threshold, and the threshold comparison stays `< 3`. The counter is per instance and is never reset. I am leaving all of that untouched. Similar cleanups are going into other scripts, such as the landing-hit counter in the car controller, so the style should stay consistent.

A test should cover these cases. With a tool selected, the first two calls leave gravity unchanged. The third call with the default argument sets every child body's scale to 0, and a call with false restores it to 1. `SpriteCansee` must toggle alpha between 1 and 0. Both methods must do nothing while no tool has been chosen.